When the wait form is shown with a maximum wait time of 0, it always stays on screen for the full minimum show time after the work finishes, even if the work already took longer than that. That is an unnecessary delay. The minimum show time should count from when the work starts, no matter what MaxWaitTime is set to.

The form starts vWorkerThread and then starts vStopWatch only when MaxWaitTime is greater than 0. When the worker ends, the stopwatch is stopped and the remaining time is MinShowTime minus the elapsed milliseconds, which is then slept if positive. With MaxWaitTime 0 the stopwatch never runs, so elapsed reads 0 and the full MinShowTime is always slept. If MinShowTime is 500, as the comment suggests, a job that took 2 seconds still gets an extra half second. The stopwatch serves two purposes, the timeout check and the minimum-show calculation, and only the timeout check depended on MaxWaitTime. So I start it unconditionally, right after the worker.

That changes the timer tick. With MaxWaitTime 0, the comparison MaxWaitTime < ElapsedMilliseconds becomes true as soon as any time has passed, so the state goes to timeout right away. Going by the comments, timeout only enables Cancel, which is already enabled in that mode. I still need to confirm that nothing else reacts to eWaitState.timeout. I also update both comments. Tests should cover two cases with MaxWaitTime 0: work longer than MinShowTime closes with no extra sleep, and short work still stays visible for the remaining MinShowTime.